The piece scripts and a few managers keep their reference to the "Main_maneger" object in a field called `mg`, and some also have a cryptic `mgs`. These names say nothing about what they hold, which makes the scene lookups hard to follow. Rename them so each field's name says which object it refers to.

In `chot`, `Start` looks up "Main_maneger" with `GameObject.Find`, stores it in the private field `mg`, and immediately pulls the `mang_crip` component into `main_cf`. The same pattern repeats across `ma`, `tuong`, `phao`, `BoardPiece`, `RookController`, `KingController`, the move scripts, `WorkerInGame` and `player_control`. Some of these also use `mgs`, which points to "Scripts" in some classes and "Canvas" in `WorkerInGame`. So the same short name means different objects depending on the file. I rename `mg` to `main_obj` everywhere. I rename `mgs` after what it actually finds: `scripts_obj` or `canvas_obj`. I avoid one blanket replacement so the names stay accurate.

The fields are private and set only in `Start`, so the rename should have no effect on behaviour or serialization. In `chot` the field is declared on the same crowded line as the other fields, so I only touch the name there. I still need to search each class for other uses, like `player_control`'s `GetComponent<ban_moi>` calls, so nothing is left pointing at the old name. A compile is enough to confirm it.